When `Execute` is called on the robot, task, file or extension objects without its optional parameter, the server receives an explicit null rather than an omitted argument. Omitting the parameter should pass a real "missing" value, so servers can tell "no parameter" apart from an empty one.

Right now every `Execute` declaration marks `vntParam` as `Optional` and also gives it `DefaultParameterValue(null)`. A C# caller that leaves the argument out therefore passes null. Under `UnmanagedType.Struct` marshalling, null probably arrives as an empty variant, not as the COM "parameter not found" marker. With only `Optional` on an `object` parameter, the compiler should substitute `Type.Missing` instead, and that marshals as an omitted argument. So I am dropping the default value and keeping `Optional` on this interface and on the three sibling `Execute` declarations. Other methods such as `Drive` and `Move` keep their null defaults, because their string option parameters do mean null.

Tests should show that `Execute` with only a command reaches the implementation as `Type.Missing`. The robot, task and file fakes probably echo the parameter back, so `Assert.Same(Type.Missing, ...)` checks that. On the extension, the recorded call log should read "missing" for `Execute("Close")`. `Execute("Open", 2)` still passes the value unchanged.